The lobby's stage battle cannot run in the test build of the scenes. The team monsters are set up, but the enemies, the bosses (including the golem and ancient ones and their small versions), the tank's bullet, the floating damage numbers and the skill and passive effects are never given to the item manager. The tank has no point to fire from. So a stage cannot be cleared or lost, and hits cannot be checked. I want the battle to play through end to end: stages won with CLEAR, lost with FAIL, HP falling on hits, and no errors logged.

Right now the scene setup gives the item manager only the team. It makes one shot and one skill through Shot, fills OB_PLAYER_MERGEMON from index 1 to 38 with TeamMonster, and stops there. When the lobby battle reaches for an enemy prefab, a boss prefab, a tank bullet or a damage number, it finds an empty slot. The tank is built with its top and bottom arrays but no Pos_Attack, so it has nowhere to spawn its bullets from. The battle cannot get past its first wave.

I'll add a second step, Fight, called at the end of the team setup, so the team code stays as it is and the fight objects sit together. Enemies and bosses all behave the same way for the battle, so one helper covers every family: "Enemy_Mergemon_", "Boss_Mergemon_", "Boss_Golem_", "Golem_", "Boss_Ancient_" and "Ancient_". Each family is an array of 39 filled from index 1, the same shape as OB_PLAYER_MERGEMON, so a lookup by index works the same on both sides. Each enemy gets the tag "ENEMYMM" (which the team's shots test for), a kinematic Rigidbody2D with a BoxCollider2D so triggers fire, and an Enemy_Mergemon whose BIM and SKILL are an enemy shot and an enemy skill made from Bim_Trigger_Enemy and Bim_Trigger_Enemy_Skill. Its EF_CONDITION is sized to match BOOL_CONDITION, as the team's is, so status effects index safely.

For the bullets and numbers I don't need a separate prefab for each slot. TANK_BULLET is looked up by trainer, so I fill indices 1 to 50 of an array of 51 with one Bim_Trigger_Skill shot. Sprite_Number and Sprite_Number_Damage get 4 entries, and Sprite_Number_Condition gets 23, each from a single prefab carrying DamageText_Script. These are templates to be instantiated, so one object shared across the slots is enough. Making a distinct prefab for each slot, as TeamMonster does, would only add cost the tests don't need. EF_PING and EF_Passive come from the Prefabs helper with 1 and 2 entries.

Range matters too. The battle line's rows run from y 1 to 2.5. I set AttackRange to 3 on both Player_Mergemon and Enemy_Mergemon so a monster in any row can reach the other side. Setting it the same on both sides keeps the fight even, so it should resolve in a few seconds. I'll put the tank's Pos_Attack at -8, 1.5, where the tank itself stands, so its bullets fly right along the line.

Index 0 stays null in every monster family and in TANK_BULLET. That is fine only if the game never asks for index 0. The stage and trainer numbers I expect start at 1, but if a stage maps to 0, a null will show up in the error count. The test support also has to change. Capturing stderr, the Errors count that ignores the known SetStar message, and StartWith all move from LobbyTests into GameTest, so the battle tests can use them.

The tests should pin down several things. Clearing stage 1 shows "CLEAR", pays three kills' worth of gold and exp, and saves Now_Stage 2 with Max_Stage 2. Losing at stage 95 shows "FAIL" and returns to 91 while Max_Stage stays 95. A shot on either side lowers HP by its damage: a crit adds its percent, an invulnerable target takes 0, a dodge takes nothing, and the damage number shows only while "texton1" is 0. Every one of these tests should finish with zero errors.